When a player buys a skin before ever choosing one, the shop breaks. No current skin is saved yet, so the lookup finds no matching entry and the purchase fails. Until the player picks a skin, the current one should be the shop's first entry.

When a skin is sold, the code reads "current_" + category from PlayerPrefs with a default of 0. It then uses FindChild on the parent to find the sibling named after that number, and sets that entry's background to white. The old comment admits that current is null if no sibling has that name. The next line still calls GetComponent on it. If no entry is named "0", a first purchase therefore throws a null reference before the new skin's material is applied.

I could guard against null and skip the reset. That would leave no defined current skin, though. Instead I make the default the name of the parent's first child, parsed as an int. This assumes shop entries are named by their numeric ident, which the FindChild lookup already relies on. A non-numeric first child name would make int.Parse throw, so that naming convention needs checking. A test should make a first purchase with no saved current value and check that it completes and that the first entry's background is reset.